When wr_FormTemplate1 is opened through either parameterized constructor, the one taking the user details or the one also taking budget year, budget type and round number, the window's controls never get built. The form should come up fully laid out, just as a designer-created form does.

Both parameterized constructors of wr_FormTemplate1 only copy the incoming user fields into members such as cUserId, cUserName and cUserRight, plus the budget fields in the longer overload. Neither one calls InitializeComponent. A WinForms form with designer code builds its controls only through that call, so a form created this way has no controls. Any later code that touches those controls probably fails or shows nothing.

My fix is to make InitializeComponent the first statement in each overload, so the controls exist before the member assignments and before any code below that may touch them. I could chain the longer overload to the shorter one with this(...). That would change how the fields are set, so I am keeping two direct calls and leaving the assignments as they are. I still need to check that no other constructor already calls InitializeComponent, so nothing gets built twice, and that forms derived from this template do not call it again themselves. A test should construct the form through each overload and assert that its Controls collection is populated.